When several sheets are sent to Pilot, attributes from earlier sheets leak into later ones. Change-related rules built for one sheet stay in effect for the next and keep piling up. The attached files for graphic layer elements and text labels also come through empty. Each sheet should get only its own rules and attributes, and the files should carry their full content.

When attributes are set, the service calls GetChangeName_MagicFunction(change), which adds rules to the shared _rules list. Nothing ever resets that list, so every later sheet still has the change rules from the sheets before it. The existing comment says the grouping keeps only one rule per attribute name. Even so, a stale value from an earlier sheet can win, and the list keeps growing. My fix is to start each sheet from a fresh copy of _settings.Rules before the magic function runs. I want a copy rather than a reference because appending to the settings list itself would change the configured rules and could later be saved.

The file attachments have a related bug. Serializer.Serialize leaves tmpstream positioned at its end. memoryStream is probably also written to just before it is attached. In both cases objectBuilder.AddFile reads from the current position and gets nothing, so I rewind both streams to position 0 first. A test should cover two sheets in a row and check that the second gets none of the first's change-derived attributes, and that the attached file content is not empty.